When the application runs under mono, the new-template dialog does not return control after OK or Cancel. The form disappears, but the owner window stays blocked. Both buttons should end the modal dialog cleanly, so the user can keep working in the main window.

Right now the OK handler writes the event log, appends to ShareValues.useLog and calls Hide(). btn_Cancel_Click also calls this.Hide(). The comment says the form is hidden rather than closed so the owner can reuse the instance. Under mono, Hide() does not end ShowDialog, so the modal loop keeps running and the owner stays disabled. Setting DialogResult ends ShowDialog and hides the form without disposing it. So I set DialogResult.OK after a successful create and DialogResult.Cancel on cancel, and the owner can still reuse the instance. I don't use Close(), which the other dialog switches to from Dispose(), because it goes further than I need here.

The OK result is set only after logging succeeds. If an exception is thrown, the catch path leaves the dialog open, which is fine. The caller should probably branch on the returned DialogResult rather than assume success, and that still needs a look. A test should check that ShowDialog returns OK or Cancel for each button and that the owner is enabled again afterward.